Undoing the removal of a decorator primitive from a block definition does nothing today. Only the "hide" case comes back on undo, so a decorator that was actually removed stays gone. Undo should put a removed decorator back and notify observers, just as it does for a hidden one.

In RemoveDecoratorChange, when removePrimitive is true the change checks that the definition still holds the decorator and then calls definition.removeDecoratorPrimitive(decorator). The undo path only handles the !removePrimitive case: it sets the decorator visible again and posts an add note through the observation context. The comment even says only the hidden case is undone. So a real removal is one-way, and undo silently leaves the definition without its decorator.

I plan to have removeDecoratorPrimitive hand back a Restorer that knows how to reinsert the decorator, probably at its original position. I'll keep it in a field on the change and call restore() on undo, then post the same add note as the hide path. The other obvious route is re-adding the decorator by hand, but that loses its original place, which is why I prefer the Restorer. The field stays null if the definition no longer held the decorator, and undo then does nothing. removeDecoratorPrimitive has to change to return the Restorer, and its other callers need a look. A test should remove a decorator, undo, and check that it is back at the same index and that an add note was posted. It should also check that undo with the decorator already absent is harmless.